The colour temperature panel and the RGBW panel each carry their own private copy of the same "apply typed number to slider" logic. The temperature panel's copy is hard-wired to its single Kelvin slider, and the RGBW copy looks the slider up from the box. The shared Enter-key handler has to be handed a callback just to pick the right copy. The two copies can drift apart, and any fix to clamping, rounding or box refresh has to be made twice. Both panels should apply typed entries through one shared routine, with the current behaviour kept.

Today the temperature panel's val_PreviewKeyDown calls the static HandleEntryKey with a delegate to its own private ApplyEntry. That method parses the box text as an invariant-culture float. It rounds the number, clamps it between sliderT.Minimum and sliderT.Maximum, and sets sliderT.Value only when the value differs. It then calls UpdateTarget on the box's Text binding, because a one-way binding does not refresh the box when the slider value stays the same. The RGBW panel passes its own ApplyEntry, which does exactly the same thing except that it takes the slider from the box's Tag. Its LostFocus handler also calls that private copy.

The only thing that varies between the two copies is where the slider comes from. The RGBW version is the more general one. If the temperature panel's entry box also carries its slider in Tag, one routine serves both panels. The callback parameter on HandleEntryKey then has no reason to exist. So I move the Tag-based version into the temperature panel as internal static ApplyEntry, next to HandleEntryKey. HandleEntryKey calls it directly and loses its Action<TextBox> parameter. I could instead keep the delegate and share only the body, but then every caller passes the same function, which is noise. Putting it on the RGBW side would also work. I keep it beside HandleEntryKey because that is where the RGBW panel already reaches for the shared key handling.

The one new requirement is that valT.Tag is set to sliderT. I do that in the constructor right after InitializeComponent, because the named elements exist only after that point. If the Tag is missing, ApplyEntry returns early and the box is not refreshed, whereas the old code did refresh it. So a forgotten Tag would show up as Enter appearing to do nothing. A null box is still handled, through the null-conditional access on theBox. Non-numeric text still leaves the slider alone and gets rewritten to the current value by the binding refresh.

The RGBW panel has to follow. Its PreviewKeyDown handler drops the delegate argument. Its LostFocus handler calls ColorTemperaturePanel.ApplyEntry. Its private copy goes, and with it the System.Windows.Data using that only that copy needed. The temperature panel keeps its BindingExpression usage and still needs System.Windows.Data, and it probably already has that import. I should check that nothing else calls HandleEntryKey with three arguments. I should also check whether the temperature panel's box has a LostFocus hookup that relied on the old instance method.

A test should type an out-of-range value into each panel's box and press Enter. The slider should land on the nearest bound, and the box should show that bound. It should also cover a fractional value, which should be rounded. Typing text that is not a number should leave the slider unchanged and restore the box text. Typing the value the slider already has should still rewrite the box, for example "6500.0" becoming "6500". Finally, leaving an RGBW box by focus should apply the value the same way Enter does.